Several comments in the background-music composition code point readers to other parts by absolute line number: "line 109", "line 255", "lines 265-266". Those numbers have drifted. The one that cites line 109 for the guitar rhythm sits right after the bell track definition, so it points at nearly the wrong place. Anyone trying to follow how the arpeggio, lead, riff and chord pad share bars gets sent to the wrong code. The comments should name the part they mean in a way that stays true as the file grows, and the music itself must not change.

Three comments in the composer explain how instruments share bars. The bell arpeggio covers bars 1-8 and 17-24 and leaves 9-16 to a guitar rhythm. The lead's phrase at bar 21 overlaps the riff's answer figure, which fills the rests on beat 3 of bars 21-23. The riff takes bars 17-20 while the chord pad covers only 1-16 and 21-24, which makes a breakdown. The bar ranges in these comments match the calls next to them: the two bell Arp calls, the lead Melody at 21 and the riff Melody at 17. Each comment also points at the other half of its hand-off by line number, and those numbers are stale. The arpeggio comment cites line 109, but it sits just after the bell track is built, and that is probably where line 109 falls now, not at any guitar part.

I could recompute the numbers, but they would break again at the next insertion above them. That is what already happened, since the file has clearly been edited. So I will name the referenced code by what it is: the guitar rhythm, the riff's answer figure, the chord pads. I will say where it sits relative to the comment, which here means "below". I still need to check the file for each one: that the guitar rhythm for bars 9-16 follows the arpeggio, that the riff's answer figure follows the bar-21 lead phrase, and that the chord pad calls for 1-16 and 21-24 follow the riff. If any of them turns out to sit above, the word has to change to match. I will keep the bar ranges in the wording exactly as they are, because those are the facts the comments exist to record.

This fits a wider cleanup going on alongside it. Elsewhere, hard-coded values such as the 22050 sample rate and a deck size of 16 are being replaced by named constants, and unclear local names like idx0, attU and shallowDuck are being renamed. The same idea applies here: a reference should not silently rot when nearby code moves. I should also search the rest of this file for any other "line N" mentions and treat them the same way.

Only comments change, so nothing audible should change. If the project has a check that renders each track and compares the output against stored samples, it should pass with identical results. That check is the only thing a test could pin down for this change.